In the footprint library data, the placement side is read through a generic parsec enum helper. The shared string command is reached through a redundant `ConvertData.` prefix. The side should come from the same 2010c binary side-type converter that board placement uses, so that side values come out consistently across the converter.

Right now, when a library property's type name equals LibData.PATH_SIDE, LibEntitySide gets ParsecUtility.EnumUtility.Convert on Propertys[1].Data turned into a string. That is a generic enum conversion. Related classes are moving their side values to RenranoDataIO._2010c.BinEnumConverter.SideType and their flip values to IsOn, and placement side elsewhere uses SideType too. If this one stays on the generic path, its string for the same input could differ from theirs. I pick SideType here because this branch is a side, not a flag. IsOn is only for the flip branches, which this class has none of. Indexing Propertys[1] still assumes the node has at least two entries. I leave that as it is.

The process-data branch reaches the string command through ConvertData.ParsecData.Commands. The class already lives in the ConvertData namespace, so I drop the prefix. That matches how the new DimensionParametersData calls ParsecData.Commands. The null check and error reporting stay the same. A test should feed a PATH_SIDE node and assert that LibEntitySide equals SideType's string for that same value.